Printing a bill while the bill discount box is empty fails. The user gets only an error message, and the receipt prints cut off. The failure also leaves the print's row counter where it stopped, so the next print of that bill shows no items. An empty discount box should count as no bill discount. After any print failure, the next print should again list all items.

In the print page handler, billDiscount comes from Convert.ToDecimal(this.Discount_txt.Text). That call throws on an empty string, and it runs before the later empty check on that box. So a bill with no discount typed in never gets past the totals. The catch shows ex.Message, and the page goes out with whatever had been drawn. Worse, this.i is a form field that carries the grid row index across the item loops. It is reset to 0 only at the end of the try. When anything throws, the reset is skipped, and the next print starts past the last row with no items.

I'll treat an empty Discount_txt as 0m at the point where billDiscount is read. With that, the "item or bill discount is non-zero" condition decides cleanly whether to draw the total and discount lines. I'm not moving or reworking the later empty check, because it may still matter for drawing. Separately, I'll also reset this.i to 0 in the catch. Then any failure, such as a bad number, bad grid data or a database error, leaves the next print correct. Adding a finally would also work, but resetting in both places keeps the change small. I'll update the comments to match.

Tests should cover three things. An empty discount box prints with no bill discount line and no error. A forced exception followed by a reprint still lists every item. Whitespace or non-numeric discount text still throws, and that case probably deserves its own look.